On a fresh save, pressing Start on the title (or starting from character select) drops the player straight into the game and skips the paged tutorial. New players should see that tutorial first, and only its Play button should begin the game. The title tests need updating to match.

Today, when UseTutorialPanel() holds, PanelTitle sets the tutorial flag to 1 and then falls through to ChangeScene(SceneType.Game). PanelSelect does the same. So a fresh save goes straight into PanelInGame. I want both places to push PanelType.Tutorial and return instead, so the paged tutorial's Play button starts the game. I keep the flag being set before the scene change, since the game scene probably reads it on load. I'm not adding a separate check inside the game scene.

That breaks every test that taps Start on a fresh save. In the title tests, the Title helper marks the save as having seen the tutorial by calling SetTutorialFlag(1) when UseTutorialPanel() is true. That way later Start taps still go to the game. The leaderboard test starts from a fresh save, so it should now expect "[PanelTutorial]" instead of "[PanelInGame]". The game, saves and result tests need the same kind of adjustment: either set the flag or step through Next, Next and Play.